Across the HL7 segment classes, the repetition separator is looked up with a bare literal index into the encoding characters, `encodingChars[1]`, in both parsing and writing code. That magic number hides the meaning and invites mistakes when segments are added or edited. I want every such lookup to use a clearly named position instead, with parsing and output behaviour staying the same.

In this segment, the parser splits repeating fields on `encodingChars[1]`: the protocol code at count 5 and the scheduled procedure step location at count 7. The writers use the same index when they join CWE items with the repetition character. They add it only once the builder is non-empty, so the values A and B come out as "A~B". The other segment classes follow the same pattern, and some of their comments also mention `encodingChars[1]`. The index is right, but nothing in the code says that position 1 means the repetition separator. I plan to refer to it through a named constant, `REPETITION_SEPERATOR`. I am keeping that spelling deliberately, so it probably needs to be defined once in a shared place all segments can reach rather than redeclared in each class. I'll check where it should live.

This is purely a rename of the index. The value must stay 1, or every split and join would silently pick the wrong delimiter. I'm doing it in every segment file, including comments, rather than adding a helper method, because that keeps each call site the same and the review mechanical. A test should round-trip a segment with repeated fields, for example "A~B" in the repeating fields here, and confirm that parsing yields two entries and that output reproduces the original text exactly.